In the code that looks for another running copy of our executable, the boolean that says whether a process is the current one is named as if it held a process ID. That misleads anyone reading the match condition. The name should say what the value means, with behaviour unchanged.

The loop over processes works out three booleans: sameModuleName compares MainModule.FileName with _thisModulename, ignoring case. The second compares p.Id with this._thisProcessId. sameSessionId compares the session ids. The second one is named thisProcessId, so it reads like a number, almost the same as the _thisProcessId field, while it is really a yes/no answer. That makes the guard "sameModuleName && sameSessionId && (!thisProcessId)" harder to read than it needs to be. I'll rename it isThisProcess, which reads naturally when negated. Its two uses sit next to each other, so renaming the local is the smallest fix. I won't touch the field, which already holds the id.

The rename is local to this method. The comparison, the first-match rule and the assignment of _otherProcessId all stay as they are. No tests need to change. A build and any existing test that finds another instance, while excluding the current process, should still pass.